The test names and header comments in the diary/friend, World, travel and shop/pay test classes carry job codes such as E1–E11, B1–B7, I1–I6 and F1–F3. Some comments also cite codes or file:line spots like D11, E2 or "GAPS 3, TravelManager.cs:313". All of these refer back to a separate list, shared/JOBS.md, or to exact lines elsewhere. A reader without that list, or after it is renumbered, learns nothing from the codes, and line references go stale. I want every test name and comment to stand on its own and say what is checked in plain words, with no outside numbering. Test behaviour must not change.

Today each test method carries a prefix that ties it to an entry in shared/JOBS.md. Examples are E1_ReadOwnDiaries, B7_ASwipeBackPansTheWorldToItsOtherLimit and F3_AUsedUnknownOrEmptyCodePaysNothing. Each file's opening comment also names its range of jobs and points at that document. The part after the prefix already describes the behaviour fully, so the prefix only adds a lookup into another file. Several jobs also have more than one test, such as the four E1 tests and the three E6 tests. That shows the codes are loose groupings, not one-to-one identifiers.

The problem is coupling. If the jobs list is reordered, split or dropped, every name and comment that cites it becomes wrong, and nothing catches it. The compiler does not care and xUnit does not care. The same holds for the inline references. "(D11)" on the House helper, "(E2)" in the diary-button test and "(E8, E9)" on the Card summary all assume the reader has the list open. The worst case is the comment in the travel test that cites "GAPS 3, TravelManager.cs:313". A line number drifts with the next edit to that file.

I could keep the codes and add a check that they match the document. That would keep the coupling and add upkeep for little gain. The descriptive half of each name is what a reader needs, so I drop the prefix and keep the rest word for word. For comments, I remove the parenthetical codes and leave the sentence. Where the reference carried real information, I restate it. For the travel comment, that means saying the grid comes from the list the hand-in replied, which OrderItemClick keeps in mapDetailInfo, and not giving a file and line. Each header line keeps its wording about the jobs, rules and error paths, minus the code range and the document path.

The main edge case is name collisions. Once the prefix goes, two methods in the same class could end up with the same name and signature, and the build would break. I check each class. In the diary tests the four former E1 tests become ReadOwnDiaries, TheCoverShowsTheOwnerAndTheInboxOpensADiaryOnItsOwnPage, TheEndOfAListIsTheLastPage and FollowedPlayersDiaries, which are all distinct. The E6, E7 and others are distinct too. The World, travel and pay classes likewise have no two names that collapse together. The parameterised pay test keeps its InlineData rows unchanged, since only its name changes.

Other files change alongside. Other test classes probably use the same convention, and I want all of them consistent, not just these four. Anything that selects tests by name probably needs a look, such as a CI filter or a script that greps for "E1_". The jobs document itself may cite test names. I leave its contents alone, but it should no longer be the only key to understanding a test.

No test logic, assertions or setup changes, so I add no new test. What needs pinning down is that the suite still compiles and that the same number of tests is discovered and passes as before. That includes every InlineData case of the activation-code test. That confirms the rename lost or duplicated nothing.